The query-string parsing in UrlHelper is hard to follow. The LINQ pipelines that split a query into key/value pairs, in both the list-returning parser and the single-value lookup, pass anonymous objects through several Select steps and call each stage `c`. Reading them means decoding things like `c.c.idx` and `c.c.strKv`. The methods also store their result in a temporary and then return it on the next line. I want these methods tidied so that a reader can see each stage at a glance. Parsing and building results must not change.

Both parsing paths in UrlHelper use the same chain. Each segment from Split becomes an anonymous object holding the raw text and the index of the assignment token. A second Select wraps that object with the encoded key. A third wraps it again with the encoded value. The last Select flattens everything into a KeyValuePair. Every lambda parameter after the first Select's `strKv` is named `c`, and each stage nests the previous one as a member also called `c`. So the value expression reads `c.c.strKv[(c.c.idx + assignment.Length)..]`, and the final projection reads `c.c.k`. There is no bug here. The problem is only that the code is hard to read, and the same pattern is copied into the single-key lookup that ends in FirstOrDefault.

I will rename each stage after what it holds: `split` for the raw segment and index, `keyed` once the key is attached, and `pair` for the last projection. Anonymous type members take their names from the variables, so the member names change the same way, and the value expression becomes `keyed.split.strKv`. I could replace the chain with a loop or a single Select that returns a tuple. That would be neater, but it changes the structure more than this cleanup needs, and it risks small changes in behaviour. Keeping the same shape and only renaming gives a change that is easy to check. I will also drop the `kvs` temporary in the parser and the `qStrFull` temporary in the builder, and return the expressions directly.

The logic must come out exactly as before. A segment with no assignment token still gets an empty key and the whole segment as its value. A null from the encoder still becomes an empty string. The leading '?', '#' and '&' are still trimmed. The lookup still compares with `key!.Equals(x.Key)` and passes the first match to Cast.TryChangeTypeT. The builder still joins with '&' and writes "key=value". Other files in the project get the same kind of tidying, with meaningful names replacing placeholders like `a`, `d` and `res1`. PostContent calls PickParams, and that call probably needs no change beyond its local name, because the signatures stay the same.

Tests should check that the behaviour has not moved. Parsing "?a=1&b=&c" should give (a,1), (b,""), ("",c). A multi-character assignment token should split at its first occurrence. An encoder that returns null should give empty strings. The lookup should return the first matching value converted to T. The builder should produce the same joined string as before for a small collection.